The Core test methods are named after internal work-package numbers, such as Job21_BasketKeepsAddedItems through Job30_LiveCreatedLoadedAndLinked. The example host prints the same numbers in its job labels, for instance "21 Library-share basket", and its header comment says it runs "jobs 21-30". Those numbers mean nothing to anyone reading test output or the example's console, and they will drift as work is reorganised. The tests and example labels should describe only the behaviour they exercise. Results must stay readable and stable no matter how the work was planned.

Right now each [Fact] in the Core tests class carries a prefix like Job21_ through Job30_ in front of a descriptive name. Examples are Job22_AddLibraryShareStoresSendsAndClearsBasket and Job28_EventLogWritesLocallyAndThroughService. The descriptive part already says what each test checks, so the prefix adds nothing except a tie to a numbering scheme that only makes sense to whoever planned the work. The example host repeats that tie. Its header comment talks about calling "Core's jobs 21-30", and each Job(...) label starts with the number, as in "22 AddLibraryShare" or "26 GoLiveService".

The fix is to drop the prefix and keep the rest of each name as it is. BasketKeepsAddedItems, AddLibraryShareStoresSendsAndClearsBasket, LoaderLinkCarriesEncryptedUrlAndMode and the others already read well as test names. I don't want to rewrite them, because that would add churn and make the history harder to follow. One option is to keep the numbers and simply document them somewhere. I'd rather remove them, since a test name should stay true even if the work plan changes. Another option is to group the tests with traits or categories by number, but that keeps the same meaningless key alive under a new form.

xUnit uses the class-qualified method name as the test's display name and does not promise any order, so renaming has no effect on what the tests do. Each test still depends only on the shared fixture this._f and its own setup. The bodies stay exactly as they are, including the calls to Basket, Share, LibraryShareUtil, DesktopUtil, Email, EventLogBase.RegisterEventSource, AppInfo.Load and Live.CreateNew. I should still check the rest of the project for anything that filters or refers to these tests by their old names, such as a build script, a test list or a doc. That's probably not there, but it's cheap to check.

The example host needs the matching edit. The header comment should say it calls Core's jobs in turn, with no range, and every Job(...) label loses its leading number. That includes the labels further down, such as "27 Email" and whatever follows it. Console output will then print names like "Library-share basket" and "RenderShares". The example runs its jobs in the order they appear in the code, and shareId is set by the AddLibraryShare job and reused later, so I'm keeping that order. The numbers were never what set the sequence, so removing them doesn't change it.

There aren't many edge cases. I need to make sure no two methods end up with the same name once the prefix is gone; scanning the list, they are all distinct. I also need every old prefix gone, not just most of them, so the code doesn't end up half renamed. It's worth searching the whole solution for "Job2" and "Job30", and for the "21-30" wording, to catch comments or strings elsewhere.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same tests are discovered under their new names, with the same count and the same results. For the example, the labels in its printed output should no longer carry numbers, while the sequence of jobs and what each one writes stay the same.